The Desktop option at index 2 and the My Computer option at index 4 control the same NonEnum registry value. The two checkboxes can fall out of step, so applying settings may write conflicting values. They should always agree on that value when settings are saved.

Right now the apply routine calls mSyncShared for CheckDesktop item 2 and CheckComputer item 4, reading the {208D2C60-...} value under KEY_NONENUM. It does this only when CurrentUser.OpenSubKey(KEY_EXP) has no "HideDesktopIcons" subkey. That reconciles the pair once, before the setters run, behind a condition that lives apart from the code that writes the value. The chained OpenSubKey call also dereferences the first result without checking it for Nothing. The desktop setter already branches between the KEY_DESKCLASSIC path and the KEY_NONENUM path. The My Computer setter runs after it and writes the same NonEnum value, so whatever the desktop setter decides can be overwritten or contradicted.

I will take the gated sync out of the apply sequence. I will put the same mSyncShared call at the top of the desktop setter's NonEnum (Else) branch, with a comment saying the My Computer setter runs later. That ties the sync to the path that actually writes NonEnum, instead of copying the subkey condition a second time. I still need to confirm that the If/Else in the setter really matches the old HideDesktopIcons test. A test should cover both branches: on the NonEnum path, both checkboxes should match the registry value, and the later My Computer write should leave the result consistent.